The "일자" (date) column in this grid shows nothing for every row, even though each row has a day. It should show the row's day as yyyy-MM-dd so users can tell which day each entry is for.

The designer sets up the column colFORMAT_HDATE with the caption "일자", near alignment and editing turned off. Its FieldName is also "colFORMAT_HDATE", which is the control's own name and not a data member. The grid binds by FieldName, so it finds no matching property on the row object and leaves the cell blank. The fix is to bind the column to "FORMAT_HDATE". The control Name stays "colFORMAT_HDATE" so that any code referring to the column object keeps working.

The row type has only HDATE today, and that value is not in yyyy-MM-dd form. So the row object also needs a FORMAT_HDATE string that holds the formatted day. Whatever fills the rows has to set it, and I still need to check that path.

Formatting HDATE in the grid with a display format would be the other option. I prefer a ready string on the row because the column is read-only text and the format then lives in one place.

A test should load a row and assert that GetRowCellValue(0, "FORMAT_HDATE") equals today's date as yyyy-MM-dd.